Several spots in the codebase call LINQ as fully qualified static methods (System.Linq.Enumerable.Select and similar), and in one place there is a type check followed by a separate cast. This makes the code noisy and hard to read. It should use the ordinary idiomatic forms, with no change in behaviour.

In OptionsWindow, the snapshot code copies each JunkRule by calling System.Linq.Enumerable.Select(b.JunkRules, ...) with the full name spelled out. The theming switch in the same class matches `case TextBlock:` and then casts `((TextBlock)el)` again to set Foreground. Both work, but they read badly. Other files have the same pattern: FeatureRegistry.ById, FileManager.Roots, and a nested OrderByDescending/ThenBy/ToList sort. I'm rewriting them all as extension-method chains so the codebase is consistent.

For the switch, I bind a `tb` pattern variable instead of casting, matching the `Border br` case below it. For Select, I use the `b.JunkRules.Select(...)` extension form. That only compiles if System.Linq is in scope in each file, so I need to check the usings of every touched file or add a using directive. Behaviour should stay identical. The rule-copy semantics, meaning fresh JunkRule objects so RuleRow edits don't leak into the snapshot, are worth pinning with a test that edits a rule and checks the snapshot stays unchanged.